In this form, the PIT_28 entries are told apart by comparing P_rodzaj with Rodzaj._1 and Rodzaj._2. Nothing in those names says which one is the taxpayer and which is the spouse. Other forms compare the same field against yet other opaque members, such as Jan, F201 and F202. Readers have to work out the meaning each time, and a mix-up between taxpayer and spouse is easy to miss. The comparisons should use names that plainly say taxpayer or spouse, the same names in every form. Computed field values must not change.

P_533_1, P_533_2 and P_535 pick which PIT_28 attachment counts by testing P_rodzaj on entries 0 and 1. P_533_1 looks for a Rodzaj._2 entry with an existing PIT_D. P_533_2 and P_535 look for Rodzaj._1. When the override flags P_533_MelsarelInne or P_533_MalzonekInne are set, all of this is bypassed. Both indexes of _PIT_28 are read without checks, so both entries must exist. Only the names are a problem here; the logic itself is fine. _1 and _2 carry no meaning. Elsewhere the same idea appears under other names, such as Rodzaj.Jan in the PIT_Z and PIT_B checks and Rodzaj.F201 and F202 in the PIT_36 slip grouping. So the same concept goes by several unrelated names across the project.

I want one pair of meaningful members, Melsarel for the taxpayer and Malzonek for the spouse, used everywhere. These words already appear in names like MelsarelCheck, MelsarelNazwisko and P_533_MalzonekInne. Keeping the numbered members as aliases would be less churn, but the numbers would then still sit beside the real names, and nobody could tell which is canonical. Another option is to write fresh helper predicates per form. That would hide the comparisons without making Rodzaj any clearer. A direct rename makes every call site read the same way.

The mapping has to be exact. The existing comments tie _2 to the entry that feeds the taxpayer-side P_533_1, and _1 to the spouse-side P_533_2 and to P_535. P_535 prints the PESEL or NIP together with the MelsarelNazwisko and MelsarelImie of the matching entry. So I map _1 to Melsarel and _2 to Malzonek, and I carry that over unchanged. That makes P_533_1 test for a Malzonek entry and P_533_2 for a Melsarel one. This reads as crossed, and whether it is intended deserves its own look. This rename must not silently flip it, so I keep the pairing one-for-one and update the comments to the new names. P_535's rules stay untouched: no separator between the two concatenated entries, "PESEL:" or "NIP:" chosen by P_1_s, and an empty string when only the taxpayer override is on.

Other places must change in the same step. The PIT_Z and ILE checks on PIT_B need Jan replaced. The PIT_36 dictionaries keyed on F201 and F202 need updating, with F202 becoming Malzonek and F201 becoming Melsarel. There, the comments about the F201 and F202 blocks still use the old names and should probably be brought in line. The MalzonekCheck comparison that used Dwa is moving to Pesel, and I need to confirm that this matches the intended underlying value. The Rodzaj definition itself, and any serialization of it, probably needs checking too, so that stored forms still load into the same members.

Tests should fix P_533_1, P_533_2 and P_535 for each combination of P_rodzaj on entries 0 and 1, with and without PIT_D. They should also cover each override flag alone and both together. P_535 needs a case with two matching entries, to confirm the plain concatenation, and cases with PESEL versus NIP. Output before and after the rename must be identical.